After the last quest is finished, clicking the buddy, firing confetti, tickling, throwing or hugging it throws a null reference error. The quest comparisons in these handlers assume a quest is always active. Every tool and click should keep working, without errors, once all quests are complete.

Right now HugBubbleBuddy compares questManager.CurrentQuest.questName against "Quest 4" and "Quest 6" while the hug is held. It compares it again against "Quest 6" on release, before checking whether hugTimer is under 10f. Comments elsewhere in the project note that CurrentQuest becomes null once every quest is done, so each of these reads throws after the final quest. The same pattern is in DraggableRagDoll, TickleBubbleBuddy, BubbleBuddyController and MoneyOnClick. The fix is a null-conditional read, CurrentQuest?.questName. A null string never equals a quest name, so the quest branches are skipped and the rest of each handler still runs. I could instead add an early return when CurrentQuest is null, but that would also skip the face expression and other non-quest behaviour that comes after, which is not what I want.

In the hug handler the "Quest 4" check can finish that quest, and then the "Quest 6" check reads CurrentQuest again. Both reads need the guard, and so does the release path. The comments in the other files that describe the null crash can go once those reads are guarded. A test should start after the last quest, use click, Confetti, Feather, Grab and Hug, and assert that the wow face shows, the throw is logged once, dragging stops, and no ERROR lines appear in the log.